The script event manager leaks and misfires its event subscriptions. Setting Enabled to true twice makes the command-completed callback run twice per command. If the user switches windows, disabling or disposing the manager detaches from the wrong window, so the original keeps calling back. When a tracked window closes, any manager instance can tear down the shared manager. Reading a group's members can leave the user's selection changed if selecting the group fails. Subscriptions should always match the window the manager was made for, stay single, and leave the user's selection intact.

Right now every subscribe and unsubscribe path, in Dispose and in both branches of the Enabled setter, goes through OblaLio.UserInterface.InteractionWindow.ActiveWindow. That is whatever window is active at the moment of the call, not the window the manager was built for. The manager already keeps that window in myCurrentWindow, and WindowGone compares the sender against it. So enabling attaches to one window, and disabling or disposing later may detach from a different one. The comment in the else branch even says the removal may target a window other than the one subscribed to. The fix is to use this.myCurrentWindow throughout, so attach and detach always refer to the same session and the same Disposed event.

The double-callback problem comes from the true branch adding Current_CommandCompleted and WindowGone with no check of the current state. I could guard on this.enabled, but that flag is updated no matter whether the window or session was there. A guard on it could skip a real subscription, or trust a stale value. It is simpler to remove both handlers first and then add them. In C#, removing a delegate that is not attached does nothing, and delegates built from the same target and method compare equal. So remove-then-add always leaves exactly one subscription, whatever happened before. The comment above the setter needs rewriting to say this, not describe the old duplication.

For the group lookup, the code clears the selection, calls SelectByGroup, copies out Selection, and only then puts previousSelected back. The comment there admits an exception would leave the selection changed. I'll put the SelectByGroup call and the copy in a try, and the restore in a finally. Clearing the selection stays before the try. If that assignment itself throws, nothing has changed yet, so there is nothing to restore. The exception still propagates as before. The only difference is that the user's selection comes back first.

In WindowGone, a match against myCurrentWindow currently calls Delete(), which the comment says tears the manager down. ScriptEventManager.instance suggests a shared instance, so Delete probably resets that shared state. I still need to confirm what Delete does. If the instance getting the event is not the shared one, calling Delete would probably tear down the shared manager because some other instance's window closed. So I'll call Delete only when ScriptEventManager.instance == this, and otherwise just Dispose the instance, which now unhooks from its own window.

Edge cases: if myCurrentWindow is null or its session is null, every path now quietly does nothing, as the ActiveWindow checks did before. Dispose running after WindowGone on an already-disposed window relies on the Session access holding up on a closing window. That is the same risk the existing crash-prevention check was written for, but it's worth a look. Nothing else in this file has to change for the window switch, as long as myCurrentWindow is always assigned at construction. I should check that every constructor path sets it.

Tests should pin down five things. Setting Enabled true twice gives one callback per completed command. After switching the active window, setting Enabled false or calling Dispose still stops callbacks from the original window. A SelectByGroup failure leaves the prior selection in place and still throws. Disposing the window of a non-shared instance leaves ScriptEventManager.instance untouched. Disposing the shared instance's window still deletes it.